The per-hook cost and fault bookkeeping in the combat evidence code refers to its rows by bare numbers: 0 to 20 scattered across the hook wrappers, the `RpcTop` lookups, the `SECTION_ROWS` table and the caps check for residual sampling. Nobody can tell which number means "tick", "damage" or "edge bounce" without hunting through the file. A mismatched number would silently send one hook's cost or fault into another's row. I want every row reference to say what it is. The numeric row values and the resulting report must stay exactly as they are.

Right now every instrumented hook follows the same shape. It takes a `Stamp()`, runs its body in a try, calls `Fault(n, ex)` on an exception, then `Cost(n, a0)`. The same `n` is also passed to `RpcTop` inside the body when the hook checks that it is running inside the expected RPC. Those `n` values are plain literals: 0 for RPC send, 1 for init, 2 for hit, 3 for block, 4 for refresh, 5 for attack, 6 for reload, 7 and 8 for the two bounce kinds, 9 through 11 for the other hooks, 12 for tick, 13 for force, 14 for damage, 15 for die, 16 for retarget lookup, and 19 for the residual sampler. `SECTION_ROWS` repeats them, along with 17, 18 and 20, to say which rows can produce each section bit. The caps computation indexes `c.Cost[19]` and `c.Cost[12]` directly.

Nothing is broken today, but the coupling is fragile. Attack enter and attack exit must both use 5, and its `RpcTop` must use 5 too. Init enter, its body and the later init-completion block must all agree on 1. Force and damage each appear in three places. A typo in any one of them moves cost or faults into the wrong row, and that quietly changes which section bits are earned. I want one named constant per row, used everywhere the row is meant.

I'll use the short names the rows already have in my head, grouped by kind: K1 to K5 for the RPC-keyed rows 0 to 4, and N1 to N7 for rows 5 to 11. T is tick (12), P1 force (13), D1 damage (14), X1 die (15) and S1 retarget (16). H1, E1 and G1 cover 17, 18 and 20, and RX is residual (19). Plain `const int` fits better than an enum. The values index `c.Cost` jagged arrays and fill `static readonly int[][]` initialisers, so an enum would need a cast at every use and would add noise, not clarity. The constants must carry exactly the old numbers. The report is consumed elsewhere, and I'm not changing any row layout, only naming it.

Edge cases are mostly about pairing. Both catch sites of the init path, the two `TryBlock` wrappers (row 10), and both force and damage completion paths must map to the same name as their enter side. Tick's second fault site, the `SeatEvidence.CombatLive()` failure, also goes to T. `SECTION_ROWS` keeps its order within each inner array. The order probably doesn't matter for membership, but keeping it avoids any doubt. The comment above the caps check still says "row 19" and "tick row 12". Those numbers stay true, though I might reword it to use the names later.

The constant definitions themselves need to go in this file, next to the cost table sizing. I should check that whatever allocates `Cost` still has enough rows for the highest index, G1. I should also check that no other place in the file still passes a raw number to `Fault`, `Cost` or `RpcTop`. Any other caller of `RpcTop` deserves a look, since it probably expects row numbers matching the ones the RPC-entry code records.

A test should pin the mapping: each named constant equals its old literal, and all of them are distinct and in range of the cost table. It should also check that the caps value for a session with row RX run and no faults still includes 0x10, and that a fault in T clears it. A check that `SECTION_ROWS` flattens to the same sets as before would catch any slip in the table.